In the team copy module, many methods take or hold a local collection that is simply called `list`, and the team list view uses `n1`, `n2` and `n3` for its counts. When you read `UpdateTeamCopyInfo`, `UpdateMemberDamage`, `GetCanInviteFriends`, the guild member lookup or the team list refresh, you cannot tell from the names what the collection holds. The same goes for the counts. Nearby fields such as `friendList` and `guildMemberList` make this worse. Each of these should have a name that says what it holds, so the code is easier to read and review. Behaviour must not change.

Right now every one of these spots calls its collection `list`. `UpdateTeamCopyInfo` gets a list of `PTeamDungeon`, stores it in `dungeonList` and sorts it in place. `UpdateMemberDamage` stores a `PMemberDamage` list in `damageList` and sorts it. `UpdateTeamList` assigns to `ListTeamList`. Two methods read a list from somewhere else into a local called `list`. `GetCanInviteFriends` reads from the friend module's `friendsList`. The guild lookup reads from `GetGuildMembersList(...).list` after calling `CheckMemberInfos`. Each then filters against the module's own `friendList` or `guildMemberList`. Having `list` right beside `friendList` is where reading goes wrong: it is easy to confuse which collection came from the friend module and which came from the server's invitable set.

I am renaming only, naming each local or parameter after its contents. The names are `dungeons`, `damages`, `teams`, `friends` and `guildMembers`. I considered renaming the fields instead, for example `friendList` or `ListTeamList`. Those are probably used from other classes, so that would spread the change wider than it needs to go. Local names cost nothing outside the method. Renaming parameters does change their names for C# callers that pass named arguments. That is unlikely here, but I still need to check the callers. Positional callers are unaffected.

The view that builds team rows has the same problem in `updateTeamList`. `n1` is the number of teams, `n2` is the number of existing child rows, and `n3` is the larger of the two. I will rename them `teamCount`, `rowCount` and `slotCount`, and rename its `list` parameter to `teams` so it matches the model. I will keep the loop branches exactly as they are. The index at or past `rowCount` clones a new row. The index at or past `teamCount` hides the row. Everything else is rewritten. The check of `teamCount < 7` before `sv.ResetPosition()` keeps its threshold. I have to be careful that every read, including `goNoItem.SetActive`, gets its new name, and that I don't swap the two counts by accident.

Nothing about behaviour should move. The in-place sorts still change the caller's list. The null checks still return an empty result. A test should confirm that. Sorting a dungeon list should still give ascending ids, and sorting damages should still give descending damage. The invitable friend and guild results should still be the intersections, and should still be empty when the source is null. On the view side, two teams with five existing rows should still leave rows three to five hidden.